Several Polish comments in the mail-sending loop and the result-table setup are garbled, showing characters like "opóŸnienie", "wysy³amy" and "s¹" where Polish diacritics belong. They should read as proper Polish so maintainers can understand them. Code behaviour must not change.

The comments around the mail delay, the SendMail call and the creation of the "tabela" columns were written with Polish letters. They are now being read in a different character encoding, so ą, ś, ź and ł come out as stray symbols. The code near them is fine: the Thread.Sleep on m_nMailWait, the send to w_Email, and the column order starting at w_IsSelect stay exactly as they are. I only retype the three comment lines with correct Polish text ("opóźnienie wysyłania maila", "wysyłamy maila", "kolumny są tworzone w tej kolejności !!"). I do not try to detect or convert encodings at runtime, because the problem is only in the source text.

A related file also has a comment in the wrong language, and it is being turned into Polish at the same time. Other garbled comments in this file probably exist and still need a look. I also need to save the file in an encoding the build reads correctly, probably UTF-8, so the letters survive. Nothing executable changes, so the check is that the project compiles and that the comments display correctly in the editor. A behavioural test adds nothing here.